Several monitor tests (the slave2 and bad.csv cases, and the write test's setup) need to hand a chosen definition CSV to the monitor the way the 参照 button does. Each one repeats the same private-reflection steps on the UI thread: get the sorted history, put the file in front, send it. The copies drift apart, clutter the tests, and the write test even spells out fully qualified collection types. I want a single shared way for tests to choose a definition file, so the tests read as intent and stay consistent.

Right now each test calls MonitorFixture.Call through fx.Ui to get the ArrayList from fnDefFileSort. It inserts the csv path at index 0, then calls fx.Ui again to invoke fnIOSend with that list and casts the result to bool. That makes two separate UI-thread hops. The sort and the send are really one user action, picking a file, and the history could in principle shift between them. The sequence appears in two tests here and once in the write tests, and that is why this file still imports System.Collections.

I'll put the sequence on MonitorFixture as a Choose method taking the mdiBaseParent and the csv path, returning the bool from fnIOSend. The whole body runs inside one Ui call, so sort, insert and send happen together on the UI thread. I'm keeping it on the fixture rather than as a local helper, since the write tests need it too. Call already lives there.

The tests then just assert on fx.Choose(mdi, csv): true for the good slave2 file, false for the bad one. The follow-up checks stay as they are: the stDefMix names, the HdPath01 ini entry, the E1000 message and the EVT_5008 event. The write test keeps its guard on stHdPath01 != csv and collapses to one line. Once nothing in this file uses ArrayList, the System.Collections using goes. What the tests pin down doesn't change: a valid file is accepted and persisted, and an invalid one is rejected with the line-2 error.